Tests need a product whose BoM line is its own bought material, planned by MRP, instead of the shared FRAME item. Today the planned-order netting test builds that setup by hand: it adds the material, then patches ITT1 and OITM with SQL after the fact. A new quotation-simulation test needs the same product, because a planned order's 0001-01-01 material demand is what broke simulation. The product-with-routing helper should be able to build this setup itself, so that both tests share one correct setup and do not duplicate it.

AddProductWithRouting currently creates "P"+key with the U_BXPProductionMultiple field set to 1. It gives that product a BoM whose material line is always FRAME, then adds the operation "M"+key with its routing. The netting test works around this. It adds "P"+key+"B" through DI, rewrites the ITT1 row from FRAME to that code, and sets PrcrmntMtd and U_BXPPlaningSys in OITM with SQL. Patching tables under DI is fragile. Also, the quotation simulation test in the sales quotation tests would have to copy the same hack.

I'll add an optional parameter, defaulting to false, so that existing callers keep FRAME. When it is true, the helper first adds the material item through DI with item code and name both "P"+key+"B". It sets LeadTime to 2, ProcurementMethod to bom_Buy, PlanningSystem to bop_MRP and U_BXPPlaningSys to "M", and asserts that Add returns 0. Next it fetches a fresh oItems object for the product, because reusing the same Items object after Add would carry the old fields over. The BoM line then points at the own material instead of FRAME. I set the fields through DI rather than keeping the SQL updates, so SBO fills in dependent columns consistently. This also documents the setup in one place. The two-day lead time makes the material something MRP buys in two days.

The netting test then drops its manual item creation and its ITT1 and OITM updates, and keeps only the OMRP scenario restriction to the material. Its doc comment now says the 0001-01-01 demand falls on the run's first day. The new simulation test pins down that simulating a quotation next to such a planned order returns no smt_Error. I should check that the lead time does not shift the netting test's expected dates.